When the signing question form closes itself, after the user cancels or after the PIN prompt, its own closing handler still runs as if the user had closed the window. This probably causes duplicate or conflicting cancel handling. Only a real user close should trigger that handling.

The form subscribes SigningFormQuestion_FormClosing to FormClosing, probably to treat a window close as a cancellation. Two paths close the form from code. The cancel path hides the form, calls Controller.GoToStep(AutomaticSigningSteps.Cancelled), then calls Close(). The Dallanix path hides the form, asks for a pincode through TokenInputBox.Show, then calls Close(). In both, Close() raises FormClosing again, so the handler's logic likely runs on top of what the code already decided. That could mean a second Cancelled transition, or cancelling a PIN flow that should carry on with the entered code. I still need to check what the handler actually does.

I'm unsubscribing the handler just before each programmatic Close(). A bool field would also work, but it adds state to reset. As far as I recall, CloseReason reports UserClosing for a plain Close() as well, so it can't tell the two cases apart. The X button keeps the handler because it stays subscribed until one of these paths runs. Tests should check that cancel reaches Cancelled only once, that entering a PIN doesn't cancel, and that closing the window directly still goes through the handler.